Two problems in the grid print/layout form. First, the automatic print scale factor is worked out against the wrong paper dimension. A portrait page is scaled by its height and a landscape page by its width, so wide grids can come out larger or smaller than the page allows. Second, deleting the last saved column-layout item can throw or leave no selection. It tries to reselect an index that no longer exists. Both should behave correctly.

The scale routine divides a paper dimension by fTtlColWidth, the total column width, and clamps the result between 0.5 and 1. The width the columns must fit into is the page's horizontal extent. In portrait that is PaperSize.Width. In landscape the page is rotated, so it is PaperSize.Height. The current ternary has those two reversed: it uses paperWidth when Landscape is true and paperHeight otherwise. The fix is to swap the operands and leave the clamp alone. The comment's example of paper 827 wide with 2000 of column width giving 0.41, raised to 0.5, then holds for portrait. A test should check that a portrait page uses the width and a landscape page uses the height, and that both clamp bounds still apply. That includes a total width of 0, which gives infinity and is lowered to 1.

In the delete handler, SelectedIndex is saved, the item is removed, and FillFormLists refills the lists. The saved index is then reapplied when it is greater than 0. If the deleted item was the last one, the list is now one shorter and that index is past the end, so setting SelectedIndex probably throws. Clamping to Items.Count - 1 selects the new last item. I keep the guard that skips index 0. Because that guard requires the index to be above 0, the count after refilling is probably at least 1, so the clamp stays non-negative. A test should delete the last item and expect the previous item to be selected. Deleting an item in the middle should keep the same index.